The view model's backing field for the Initialized command is misspelled "initalized", while the public property is spelled correctly. The mismatch makes the code harder to search and read. It is part of a wider spelling cleanup, and behaviour should stay exactly the same.

The view model holds its commands in private fields: closing, loaded, and a field named "initalized" that backs the public Initialized property. The property getter returns that field. The setter compares it against the incoming value, assigns it, and raises a change notification for Initialized. Only the private field name is wrong. The public property name does not change, so any bindings or callers that use Initialized are unaffected. Renaming the field to "initialized" is a purely internal change. I am not adding a new property or changing the notification, because nothing outside the class can see the field.

I need to rename every use of the field: the declaration, the getter, the equality check, and the assignment in the setter. If I miss one, the build breaks instead of failing quietly. I should still search the class for any other reference, such as code that assigns the command in a constructor. A test should confirm that setting Initialized raises PropertyChanged once, that setting the same instance again raises nothing, and that the getter returns what was set.